Icons pulled from files for context menu items keep their native icon handles around. Those handles are never released, so refreshing the list over and over leaks GDI resources. The icon helpers, and the code that calls them, should free every handle once it is no longer needed.

Right now ExtractIconSmall and ExtractIconLarge each get two native handles, a small one and a large one. Each wraps the one it wants with Icon.FromHandle and calls DestroyIcon only on the other. An Icon made by FromHandle does not own its handle, so disposing it does nothing to that handle. The returned handle therefore lives on until the process ends. The existing comment even says the kept handle stays in use.

I'll clone the FromHandle icon so the caller gets an Icon that owns its own copy. Then I can destroy both native handles right away. Simply disposing the FromHandle wrapper would not free anything. When extraction fails and the handle is IntPtr.Zero, the method still returns null, and DestroyIcon is now also called on that zero handle. That call should probably fail harmlessly, but it's worth a check.

Since callers now own a real Icon, they need to dispose it. I'll wrap both call sites in using blocks, so the image list and the picture box keep their own copies. A test should confirm that the GDI object count stays flat across repeated refreshes and that the icons still display.